The decoration deduction calculators still store their results through the old `Value` member of the intermediate result. The rest of the calculation code probably now expects those entries under `Parameters`. This calculator and its siblings in the same namespace need to write the same keys with the same numbers under `Parameters`, so the project builds and base calculators read consistent data. The unused `Geometry2D` import should also go.

This calculator reads `LJ` and `SHEJIHD` through the property adapter, then writes three entries on `o.Value`. `KJ_LENGTH` gets `lj`. `KJ_WIDTH` is fixed at 1. `KJ_PERIMETER` gets `2 * lj + 2 * shejihd`. After that it calls `base.DedcutCompoent(i, o)`, which relies on those entries already being stored. The only thing that needs to change is where the values go: the keyed store on `InterResult` is probably now reached through `Parameters`. I could keep a `Value` alias alongside it, but then two names would point at the same data. I would rather move every caller over, so the sibling calculators in `ZhuangShiCalculators` need the same edit. That includes the ones that read `KJYTJ` and `DKHJTJC`, not only the ones that write. Any other caller elsewhere in the project still needs a look. I am also dropping the `Geometry2D` using, which nothing here appears to need, and reordering the remaining usings.

The numbers must not change. A missing property still reads as 0, the write order stays the same, and base still runs last. A test should pin this down: with lj 2 and shejihd 0.5, `Parameters` should hold length 2, width 1 and perimeter 5. With both properties missing, all three entries should be 0 except the width, which stays 1.